The top-bar and lobby-menu presenter no longer matches the analytics tracker it calls. The tracker's `trackEvent` now takes a different type as its optional second argument, but every call here still passes an unset nullable integer there. This breaks the build, much like the similar mismatches in the logger, amount-formatter and player-image callers. Each existing event (mute, full screen, menu, get chips, support, invite, level-info tooltip) should still be sent under the same id, at the same moment, with no extra data attached. The presenter should compile against the current tracker.

The presenter sends a fixed set of analytics events through `_analyticsTracker.trackEvent`. The mute and full-screen handlers choose a "Lobby_TopBar_…" or "GameScene_…" id from `isFromLobby()`, and the branch depends on the current toggle state. The menu handlers emit their signal, call `hideMenu` with the matching `MenuCloseReason`, and then track their event. The menu-button handler tracks only when `_isMenuShown` is true after the toggle. The level-info path tracks after `levelInfoTooltipShown.emit()` and before the view animates. Each call passes the event id and two defaults, both `default(global::haxe.lang.Null<int>)`, which means both optional arguments are left unset.

The tracker's second parameter is no longer a nullable integer. The type these calls now need is `global::haxe.ds.StringMap<object>`, probably an optional map of properties for the event. The third parameter is still a `Null<int>`. The old default for the second slot is a value-type wrapper with no value, and it does not convert to a map type, so every one of these call sites fails to compile. Several other callers in the codebase broke the same way when their callees changed signatures: `getLogger`, the amount formatter's `format`, the `WebImageSceneObject` constructor, and `NetworkUtils.getPlayerImageUri`. They need the same kind of fix, each matched to its own new parameter type.

At each call I plan to replace the second default with `default(global::haxe.ds.StringMap<object>)` and leave the third argument as it is. That gives null, which is how an omitted optional reference argument already comes through. The alternative would be to build an empty `StringMap` at each site, but that allocates on every click. It could also change what the tracker sends if it treats "no properties" differently from "empty properties". A bare `null` would also compile, and some of the other callers use it. Here I prefer the typed default for two reasons. It matches how this file already writes its unset optionals, and it stays unambiguous if `trackEvent` ever gains an overload.

On edge cases: this fix assumes `trackEvent` accepts null for the map and treats it as "no properties". I still need to look at the tracker to confirm it does not dereference the map unconditionally. If it does, every event here would fail at runtime, not just compile differently. None of the control flow changes. The lobby/game-scene choice, the check on `_isMenuShown` after the toggle, and the order of signal, hide and track in the menu handlers all stay the same. This matters because the nearby comments describe that ordering, and I want those comments to stay accurate.

Beyond this file, any other presenter that calls `trackEvent` with the old integer default needs the same treatment. I should search the project for `trackEvent(` calls that still pass `Null<int>` in the second position, so nothing else is left broken. The other signature changes are already being handled separately in their own files. For the player-image caller, its explanatory comment has to change, because it now passes no Facebook id instead of an unset integer.

A test should use a recording tracker and confirm a few things. Each handler still produces exactly one event with the expected id in both the lobby and game-scene contexts. The menu button records nothing when the tap closes the menu. The map argument arrives as null and the third argument as an unset nullable integer. The level-info event should still be recorded before the tooltip view is shown.